In the minimap's player-tracking block, the local variables `posBike` and `eulBike` have bike-specific names that read poorly. Rename them to short, generic names so this block is easier to read. The marker must behave exactly as it does now.

When `Motorcycle_Controller.Instance` exists, the update copies the body transform's position into a local. It overwrites that local's y with the `PlayerMarker`'s current height and assigns it as the marker's position. The marker therefore follows the rider in x and z but stays at its own map height. It also copies the body's full `eulerAngles` onto the marker, not just the heading. The locals are called `posBike` and `eulBike`, and "eul" is an unclear abbreviation. The name also ties the code to a bike when all it holds is a transform position and rotation.

I'm renaming them to `pos` and `rot` and changing nothing else. I keep the existing comments about height and full rotation, since they still describe the behaviour. I'm not switching to heading-only rotation, because that would change behaviour and this task is only a rename. Both names are local to this block, so nothing else in the file needs updating. This needs no new test, but the marker should move and rotate exactly as before.